Join conditions are built with no spaces around the operator, so an Equal criterion comes out as "a=b" and a Like criterion as "aLIKEb". The keyword runs into the column names and the SQL breaks. Each criterion should read "a = b" or "a LIKE b".

The join builder turns each entry in Criteria into text with the format "{0}{1}{2}". That format joins the left column (Item1), the translated operator (Item3.Translate()) and the right column (Item2) with nothing in between. For symbol operators like "=", the tight result still parses. For word operators like LIKE, the keyword merges with the identifiers on both sides, so the database reads one unknown token. The fix is a single space on each side of the operator in the format string. The comment above it also needs updating, since it currently describes the no-space output as intended.

I could add spacing only for keyword operators, or pad inside Translate(). Translate() is probably shared by other SQL builders, though, so changing it there could double the spaces elsewhere. Padding in this one format keeps the fix local. A test should build a join with an Equal criterion and a Like criterion and check for "a = b" and "a LIKE b". It should also check how several criteria are combined after "ON ".